On Home, picking a genre, country, favourite list or the Banned list in the station list does nothing useful. It only marks the item as selected, so users never reach the chosen view. Choosing such a label should open its view, as the navigation buttons already do.

Today Stations_SelectionChanged treats every selection the same way. It passes the added and removed items to RipDataContext.SetSelectedItems and calls ListSelectionChanged. A label on Home is therefore just "selected", and nothing navigates. NavigateTo_Click already knows how to open a view from a ViewPath (falling back to basePath) plus a NavigationUrl. I'll reuse that same navigate call rather than build a separate path. When exactly one RTListLabelItem is added and it has a NavigationUrl, I navigate and return early. Multi-selections, station items and labels without a URL still go through the selection bookkeeping, so the buttons keep acting on chosen stations.

The test that follows a genre tile from Home should also cover the left side, because that is where these labels live. Filtering the way AutoRipServerListParser keeps items, it should pin that the kept left-side labels are "Rock", "Pop", "Jazz" and "News", in that order.